Config tables are looked up in a StreamingAssets/Config folder placed beside the process base directory. Inside the Unity player, and on platforms where streaming assets live somewhere else, this finds nothing, so tables quietly stay empty. By default the lookup should follow the game's real streaming assets location. Tests and startup code must still be able to point ConfigRoot at another folder.

At present ConfigRoot is a static field set once, at type initialisation, to "Config" inside "StreamingAssets" under AppDomain.CurrentDomain.BaseDirectory. GetTextAsset and ReadCsv both combine their names with it. In a Unity build the base directory is not where streaming assets go, so File.Exists fails and both calls come back empty: GetTextAsset returns null and ReadCsv returns an empty dictionary. Unity's own answer is Application.streamingAssetsPath. I don't want to put that in the field initialiser, though. That would read the Unity API during static init, which is fragile, and it would also run in non-player contexts such as the xunit tests that set ConfigRoot themselves. So I'll leave ConfigRoot public and null by default, and add a private Root getter. It returns ConfigRoot when something has set it, and otherwise falls back to Path.Combine(Application.streamingAssetsPath, "Config"), worked out on each access. Both lookups will go through Root, and the doc comments will describe the new default.

The logging helpers, LogSystem and CSDebug, move from Console.Error to Debug.LogWarning and Debug.LogError alongside this, so messages reach the Unity console. Tests should keep assigning ConfigRoot explicitly so they never touch Application. A Lua-side test that reads packed rows through the generated wrap checks that an explicit root still resolves packed tables, and that a missing id gives null.